After part of a stock issue has been returned and synced, a device that signs in afresh shows the issue line with what is left (1 of 3). When the Reintegrer swipe is opened on that line, though, the maximum it offers is still the full issued quantity. That would let a user return more than is actually out. The maximum should be only what was issued and not yet returned.

When the return-to-stock depense is built from the issue line (ligneDepenseSortie), the view model copies QuantiteAchatVente into the new depense so that Init can compute the returnable maximum, and Init then sets the quantity back to 0. The copy takes the full issued quantity and ignores QuantiteReintegree. On a line that has already been partly returned, the maximum is therefore too high, even though the list already shows the remaining quantity. The fix is to pass QuantiteAchatVente minus QuantiteReintegree into that copy. I keep the existing pattern of handing the value to Init through the depense and leave Init itself unchanged. The comment should say that this value is "issued and not yet returned". A line with nothing returned still gets the full quantity, provided QuantiteReintegree defaults to 0. That default is probably the case, but I should check it.

The existing test already covers issuing 3, returning 2, syncing, and signing in on a cleared device. I extend it on that fresh device: swipe the line to Reintegrer, wait for FormReintegrationStockView, and assert that the QUANTITE MAX A REINTEGRER label reads 1, not 3. This checks the value that the server returns, not one held only in local state.